When an amount is written out in words, "REAL" appears only when the value is exactly 1.00. An amount such as 1.50 gets "REAIS" instead. The unit word should follow the integer part, so that every amount whose whole part is one reads "REAL". That keeps the wording grammatically right.

Right now the branch that calls pvalorextenso2 decides between "REAL" and "REAIS" by running NumberUtil.Val on the whole of AV15Strvl and comparing the result with 1. The whole string carries the cents too, so only exactly 1.00 matches. Something like 1.25 falls through to the plural branch. The existing comment admits this: it says the comparison includes the cents.

The fix is to test only the integer part, which sits in the first 12 characters of AV15Strvl. I take that piece with StringUtil.Substring(AV15Strvl, 1, 12) and compare it to 1. I rely on the string being fixed-width with the integer in those 12 places, and that layout should be checked where AV15Strvl is built. The comment gets rewritten to match. A test should check that 1.00 and 1.50 both produce "REAL", 2.00 produces "REAIS", and 0.50 gets no unit word.